The Bar control's public field `doit` and the Exporter constructor's `area` parameter have names that say nothing about their purpose. Readers of the chart setup and mouse-move code have to trace usage to understand them. The names should state what they mean. Behaviour must stay the same.

Today `Bar` exposes a public bool `doit`. The chart setup code sets it to true right after it assigns `Object3D` and `ShowCameraChoice`. `MyBar_MouseMove` checks it, does the camera work if `ShowCameraChoice` allows, and then clears it. The existing comment says the clearing happens even when 3D or camera control is off, so each set of the flag affects one mouse move only. The flag therefore means that a camera update is waiting for the next mouse move, and I'll rename it `cameraUpdatePending`. It is a public field, not a property. Turning it into a property or an event would change more than the naming problem calls for, so I'll keep the field form and the behaviour exactly as they are.

The rename has to reach the setup code that writes the flag. Other references, such as XAML or other add-ins, probably need a search to confirm there are none. While I'm here, the `Exporter` constructor's `area` parameter actually receives a `Bar`, so I'll rename it `barControl`, matching the setup code's field name. The assignment to `addin` stays the same. There is no functional change, so a build plus the existing behaviour is enough to check: a flag set once still triggers camera handling on exactly one mouse move.